When a war instance gets split into new instances, the force-truce cooldowns land on the wrong side whenever the side being carried over was the defender in the original war. Each side should keep its own cooldown in the new instances. As it stands, a side can gain or lose the ability to force a truce early.

In both places where WarInstanceHelper builds an OrderCreateWarInstance from an existing warInstance, the duration is copied over. The attacker and defender cooldown overrides are taken from warInstance.AttackerGroup and warInstance.DefenderGroup. The new order is built around ownGroup and enemyGroup, though, and it marks WarGroup.Role.Attacker as the initial exhaust group. That suggests the own side probably becomes the attacker of the new instance. When ownGroup was the defender in the original war, the cooldowns end up swapped. When it was the attacker, the two sources agree, so the bug only shows up from the defender's side.

I could branch on the original role and pick AttackerGroup or DefenderGroup to match. Reading ownGroup.ForceTruceCooldown and enemyGroup.ForceTruceCooldown directly is simpler and follows the order's own framing. I still need to check how the order maps ownGroup and enemyGroup onto attacker and defender, to be sure the mapping holds. The fix has to be applied to both order constructions, including the remaining-exhaust one. A test should split a war in which the acting side was the defender, with different cooldowns on each side. It should then assert that each side keeps its own cooldown in every new instance.